The generated protocol classes wrap integer literals in redundant casts inside their saturation clamps. Examples are (byte)11, (byte)2, (uint)4294967040 and (uint)0. These casts clutter the code and draw analyzer warnings about unnecessary casts. I want the clamps written with plain literals and the clamping behaviour left exactly as it is.

Each setter copies the incoming value into a local tmpValue. The local is a byte for FILTER_14_TYPE and FILTER_14_ENABLE, and a uint for ID. The setter then saturates it: TYPE is capped at 11, ENABLE at 2, and ID at 4294967040. Each comparison against the upper bound and against zero wraps the literal in a cast to the local's own type. The cast adds nothing. The compiler already converts a constant literal that fits the target type, and 11, 2 and 4294967040 all fit, so dropping the cast leaves the type of each comparison and assignment unchanged. The same cleanup is going on across the sibling generated classes, so this file should follow it.

I am keeping the lower-bound checks rather than deleting them. A byte or uint can never be below zero, so the compiler may warn that the comparison is always false. Still, removing the checks is a larger structural edit than dropping a cast, and the sibling classes keep theirs. A test should pin down the clamping itself: 200 stores as 11 for TYPE, 5 stores as 2 for ENABLE, and values above 4294967040 store as 4294967040 for ID.